When the gateway reports a server error, the service controller shows a dedicated "server error" status and tooltip. That message isn't useful to users. A server error should appear the same way as a plain disconnection: "not connected", with no tooltip.

Right now GetGatewayConnectionStateText maps GatewayConnectionState.ServerError to Strings.ConnectionStatusServerError and Strings.ConnectionStatusToolTipServerError. That gives it its own label and tooltip. The method's summary comment already frames the idea that some states collapse into "not connected" with no tooltip, so ServerError should join that group. I'll change that case to use Strings.ConnectionStatusNotConnected and an empty tooltip, and update the comment to name Disconnected and ServerError.

Once that case changes, the two generated accessors in the strings class, ConnectionStatusServerError and ConnectionStatusToolTipServerError, are probably unreferenced. I'll drop them rather than leave dead properties. The matching entries in the resource file, and any localized copies, probably need removing too, and I need to check that nothing else refers to those names. In the presenter test's status-code table, InternalServerError should now map to ConnectionStatusNotConnected, which fixes in place that a 500 shows as not connected.